Undoing a remove instruction can throw when the target collection has fewer items than the stored index, when it should simply fail to match. Also, two instructions that compare equal can produce different hash codes. Both should behave consistently, so that undo is robust and hashing is correct.

In the undo path's else branch, the code reads mi[_index] and compares it to originalItem without first checking how many items mi holds. If the collection has shrunk since the instruction was recorded, that indexer throws instead of reaching the failure path. I'll guard the read so it only happens when mi.Count is greater than _index. A short collection then fails the same way a mismatched item does. I also need to confirm that the failure result this branch returns is the right one for a missing item, not only for a mismatched one.

GetHashCode currently feeds _previousItemStream into the hash. Equals compares the stream's bytes, not its reference. So two equal instructions holding different stream objects would probably hash differently. I'll drop the stream from the hash and keep base, _index and _remove. Equal objects then hash alike, at the cost of some collisions. Hashing the stream's bytes is the alternative, but that means reading the stream on every hash, which is too much work. Tests should check that undo on a too-short collection fails without throwing, and that equal instructions with separate but identical streams share a hash code.